Several test files each repeat the same few lines to obtain a loopback port with no listener: open a listener on port 0, read the port, stop it. The tests should share one way of getting such a port, so the duplication goes away and any future fix lands in one place.

In this test, the one that has WifiConnectToDevice point at 127.0.0.1, I open a TcpListener on IPAddress.Loopback with port 0 and read the port from its LocalEndpoint. Then I stop it, so the device connection has nothing to reach. The socket test and the ProdServerProcess constructor repeat the same four lines. I'm pulling them into one helper on the existing static Pump class, next to Until, since the socket test already uses Pump. It returns an int, and callers that need a string call ToString. Once this test no longer touches TcpListener, IPEndPoint or IPAddress, the System.Net and System.Net.Sockets usings here can go.

Behaviour doesn't change. The port is still only free when the helper returns, and another process could take it before the test connects, just as before. The socket test still has to open its own listener on that port afterwards. The existing tests already cover this: they should keep passing unchanged, including the 30-second wait on the join task.